When a layer holding a scaled marker is saved to XML and loaded back, the marker's Scaled setting is lost, so a reloaded drawing renders markers differently from how they were authored. Scaled should survive a save/load round trip.

The marker's XML save writes Center, Radius and Style but not Scaled, and the load path reads only those same attributes back. Scaled on a reloaded marker is therefore never restored from the file. It probably keeps whatever default the constructor gives it, which would be false. The existing round-trip test builds its marker with Scaled set to false, which is probably why it never caught this. It also only compares type lists and the XML strings, and those match because both sides omit the attribute.

I will write Scaled as an attribute next to Radius and read it back with the bool reader. A file that lacks the attribute will get that reader's default, which I still need to check. In the test, I will build the marker with Scaled true and assert that the loaded marker, found by its index in the type list, reports Scaled true.